The planetary zone projectile's owner, spent MP and range bonus are SyncVars, but server code has no setter that marks them dirty. Changes made when the projectile is set up may not reach clients. Multiplayer clients need the same owner and scaling as the server.

Today SpecialProjectile_PlanetaryZone declares owner, usedMP and rangeBonus as [SyncVar] fields and nothing more. A plain assignment to the field changes the server's value but does not flag the change for sync. I'm adding a property for each field: a getter that returns the field, and a setter that goes through GeneratedSyncVarSetter with its own dirty bit and no hook. The same pattern is going into the sibling special projectiles (FuryMP, RandomBolt, ThrowingShield and others), so callers get one consistent way to assign these values. [param: In] needs System.Runtime.InteropServices.

The dirty bits follow declaration order, starting above what ProjectileBase probably reserves: 65536 for owner, 131072 for usedMP, 262144 for rangeBonus. These must match the bit positions the class's serialize and deserialize code expects, and I still need to check that. FlameSword shows the bits are per class: its owner sits at 1048576 because other SyncVars come before it. I also want to confirm that the generic setter handles a UnitAvatar reference properly.

Whatever spawns the zone must then assign through these properties rather than the raw fields. A test should set each property on the server and check that the matching bit is marked dirty and that a client ends up with the same owner, usedMP and rangeBonus.